The bubble-stream coverage is split across two tests that build the same scene: one only checks that the gate is still closed after 5 seconds and open by 7, the other follows the bubbles leaving on every second beat. Neither shows that the gate opens because the first bubble reaches the spline's end. I want one test that follows the stream beat by beat and ties the gate's opening to that first bubble arriving, so a timing regression is caught.

Today AStreamOfBubblesOnTheBeatOpensTheGateAtTheSplinesEnd builds Gate(Sequencer(), true), runs 5 seconds, expects OpenCloseState.None, then runs 2 more and expects Open and the gate at (1, 0, 1). BubblesLeaveOnEverySecondBeatAndGoAtTheSplinesEnd builds the same scene separately. It expects one DirectedBubble at 3.3 seconds, still one half a second later, and two after another half second. It also asserts that the first bubble's x is past 2, and a second later that the first bubble is inactive with two bubbles still counted. The gate test's two-second window says nothing about what opens the gate. The intermediate x check pins a point on the spline that the gate state can express better.

I'll merge both into one test, AStreamOfBubblesOnEverySecondBeatOpensTheGateAtTheSplinesEnd, keeping the bubble timeline from the second test. At the point where two bubbles exist, the gate must still be None. That replaces the x assertion. One second later, the gate must be Open in the same step where the first bubble has gone inactive, and the bubble count must still be two. The gate opening and the first bubble's arrival then show up together. I'll check the gate's position one more second later, not at the moment it turns Open, because it probably still moves while opening. Reading the position too early would make the test fragile.

The test should pin down the spawn spacing, the gate staying shut while the first bubble is in flight, the gate opening as the first bubble arrives, the final gate position, and no exceptions. The old 5-second closed check overlaps with the tighter timeline, so it goes away rather than being kept next to it.